The sprite/UV animation script that computes atlas UVs for a mesh is cluttered with pointless casts. Every array length is read through a `(System.Array)` cast, freshly allocated `Vector2[]` arrays are cast back to `Vector2[]`, and each element of `mesh.uv` is cast to `Vector2` before `.x` or `.y` is read. The noise makes the UV arithmetic hard to read and review. I want these spots written as plain C# array and struct access, with behavior unchanged: the same UVs computed, the same loop bounds, and the same reset and set-now logic.

The component keeps several array fields: `uvs` and `uvs0` (both `Vector2[]`), and the `vertices` array read from the mesh. It rewrites `mesh.uv` in several places. During startup it builds atlas-scaled UVs when `setNow` is false. In two update paths it offsets UVs by `x` and `y` as the sprite index changes. A context-menu setter snapshots the original UVs into `uvs0` and writes scaled UVs. `ResetAll` copies `uvs0` back. Everywhere, lengths go through `((System.Array)arr).Length`, new arrays are cast to `(Vector2[])`, and `mesh.uv[i]` is cast to `(Vector2)` before a component is read.

None of these casts does anything. `this.vertices`, `this.uvs`, `this.uvs0` and `mesh.uv` are already typed arrays, so `.Length` is available on them directly. `new Vector2[n]` is already `Vector2[]`. `mesh.uv[i]` is already a `Vector2`, so casting it is an identity conversion on a struct. The problem is only readability. The UV formulas, such as `uv.x * size + x`, are the part that matters, and they are buried under casts. I will drop the casts in place and keep the expressions and loop structure exactly as they are.

I am deliberately not going further in this pass, even though the code invites it. Four of the loops read `this.mesh.uv[i]` twice per iteration. Unity's `Mesh.uv` getter probably returns a fresh copy each call, so caching it in a local before the loop would be the obvious improvement. The `ref Vector2 uv = ref this.uvs[i]` followed by assignment could also collapse into a direct indexed assignment. The same goes for `GetComponent(typeof(MeshFilter))` with its cast, which could become the generic form. Those are separate changes with their own considerations, like allocation and ordering of reads, and mixing them in would make this cleanup harder to verify as behavior-neutral. I want the edit to be something a reviewer can confirm by eye: each changed spot loses a cast and nothing else.

On edge cases, removing the casts changes no bounds. The loops still run `i < uvs.Length` or `i < mesh.uv.Length`, and `uvs` and `uvs0` are still sized from `vertices.Length`. Two conditions stay as they are: the `uvs0.Length == 0` check in the setter and `setNow || uvs0.Length != 0` in `ResetAll`. If `uvs0` were null, the old cast form would throw the same way the new one does, so null handling neither improves nor regresses. Likewise, if `mesh.uv` were shorter than `vertices`, or empty, indexing `mesh.uv[i]` in the loops bounded by `uvs.Length` behaves exactly as before. I am not touching that here.

Nothing else needs to change alongside this. The casts are local expressions, the field types stay the same, and the public surface is unchanged: `ResetAll`, the context-menu attributes, and the serialized fields. Callers and serialized scene data are unaffected. Other casts elsewhere in the file, such as the `MeshFilter` one, stay for now.

For testing, the point is equivalence. A test, or a quick editor check, should cover each path on a simple quad mesh with known UVs. Run the startup path, the set-now context action and `ResetAll`, and assert that the resulting `mesh.uv` values match those computed from the same `sizeSprite`, `sizeAtlas`, `startX`, `startY` and `startIndex`. It should also confirm that `ResetAll` restores the snapshot in `uvs0` exactly.